Our DTM page code still refers to the old DPI namespaces (Common, Data, UI, Util, Core, Client and others). The framework libraries now live under SOLRELIO, so the code should reference the SOLRELIO namespaces throughout. That way it builds against the current libraries and matches SOLRELIO.Controls and SOLRELIO.HART, which already use the new name.

This file already imports SOLRELIO.Controls and SOLRELIO.HART, but it still imports DPI.Common, DPI.Data, DPI.UI and DPI.Util. The background ReadAsync call also spells out DPI.Core.Priorities.Background and the DPI.Client.ReadResponse delegate parameter in full. The framework has moved under the SOLRELIO root, so these references have to follow it. This is a plain namespace rename. I change the prefix only and leave the types, the items read, the priority and the callback logic as they are. A using alias would hide the mismatch rather than fix it, and fully qualified names still need the new root anyway.

The sibling page classes use the same DPI imports and fully qualified DPI.Client, DPI.Delegates and DPI.Data types, so they need the same treatment. One file's alias, DPIHART, already points at SOLRELIO.HART and can stay. The check that matters is a clean build with no DPI references left. The page-selection behaviour in the callback should be unchanged.